The chart metadata picks which entry of its intercept and slope arrays belongs to the horizontal and vertical dimensions through two index fields named `iX` and `iY`. Those names are cryptic. In a call such as `Intercept(d.Meta.iX)` it is easy to misread the index as a coordinate or a loop variable. The fields should get self-describing names, used the same way in every renderer that computes exact axis locations, including this reporting chart. This makes the axis-crossing code easier to read and review. Rendered output must not change at all.

In this reporting routine, the four exact axis locations are computed with `ChartRenderer2.ComputeExactAxisLocation`. Each call gets the axis's crossing settings, the line location of that axis and of the one opposite it, and an intercept and slope taken from `d.Meta` by index. The left and right calls index with `d.Meta.iX`, and the top and bottom calls index with `d.Meta.iY`. The other renderers (legend drawing, contour, the generic plot types, histogram) repeat the same pattern through `ResolveAxisOffset`.

The metadata index fields are being renamed to `XAxisIndex` and `YAxisIndex`. So every read of `iX` and `iY` has to follow, or the project stops compiling. Here that means the eight index expressions across the four calls. I am deliberately not changing which index each side uses. Left and right keep the X index, and top and bottom keep the Y index, exactly as they do now. I also leave the axis constants (`certaintyXAxis`, `certaintyYAxis`, `numberYAxis`, `numberXAxis`) and the argument order untouched. This should be a pure rename. Any question about the pairings is a separate concern, and I don't want to hide it inside a naming cleanup.

I considered keeping `iX`/`iY` as aliases that forward to the new fields, so callers could move over gradually. But that leaves two names for one concept, which is the confusion I'm trying to remove. A single clean sweep across all callers is simpler. Every other file that reads these fields still needs a look, since the compiler will point out any I miss. The legend-drawing file has a comment that still talks about the "iX intercept" and "iY ones", and it probably should be reworded to match.

For verification, the project should build with no remaining references to the old names. A regression test should render a chart whose axes cross the opposite axis somewhere other than zero, ideally one with a log-scaled opposite axis too. It should then check that the four `AxisExactLoc` values are identical before and after. That pins down that the rename changed no geometry.